The test level's car has no steering wheel, so anything that expects a car to carry one cannot be exercised against it. The vehicle tests also need to build extra cars of their own, and today they cannot reuse the level's car builder. The car should carry a steering wheel, and tests should be able to create cars.

Today the Car builder in the Example namespace is a private static helper. It creates the root object with Rigidbody, VehicleParent, VehicleAssist, VehicleInputCatcher, FlipControl and MobileInputGet. It adds a trigger box that finds the player beside the car, the parts that CarType switches (Important, MainBody, FakeBody), an ActorStrikerType box and a mainFocus point, and finally a CarType set to landDrivable. Nothing under the car has a SteeringWheelWithArms. Code that looks for the wheel under a car, probably when the player enters or exits, therefore has nothing to find in the test level.

I'll add a child named "SteeringWheel" with SteeringWheelWithArms, placed at a plausible driver position. I'll also make Car public. That way the new VehicleTests can spawn cars through the same builder the level uses, and they won't need a hand-rolled copy like the Ride helper they use for bikes and helicopters. One thing still needs a look: whether SteeringWheelWithArms needs any fields or references set to avoid errors on its first frames. I'll also check that the wheel's ordering relative to CarType's AddComponent doesn't matter. Tests should enter and exit a car and assert that Faults() stays empty.